ReplaceFloatListNode cannot be used as it stands. Its members need per-class native handles for the inputs and outputs fields and for the port, execute, value and constructor methods, and those handles have nowhere to live. The class should build and forward to the native node the way its sibling list nodes do.

ReplaceFloatListNode's accessors and forwarding methods probably look up and use handles such as NativeFieldInfoPtr_inputs, NativeFieldInfoPtr_outputs, NativeMethodInfoPtr_Execute_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but the class never declares them. The sibling nodes, like ReplaceBoolListNode, InsertFloatListNode and CreateEventObjectNode, get the same fix. Each declares a block of private static readonly IntPtr handles at the top of the class, so I follow that pattern instead of inventing a different one. CreateEventObjectNode also has a created field, but this class only needs inputs and outputs plus the five method handles.

The handles belong to the class, not to each instance, so they should be static. Making them readonly means only a field initializer or the static constructor may assign them. I still need to check that every assignment happens there and nowhere else. The names, including the unusual method suffixes, must match the references exactly. A test should confirm the class builds, that the handles are non-zero after the type initializes, and that Execute and GetInputPorts reach the native node.